Several combat rules break in play. A ParticlePhysicsProjectileGun should land every bullet it fires on a body straight ahead. That should hold whether or not a hit spawner is set, whether its emitter works in world or local space, and when the gun stands away from the world origin. A seeking WeaponProjectile already at its maximum speed should keep steering toward its target without changing speed. Its blast should hit a body made of two colliders only once. A WeaponReaction should fire its idle weapons only when the target meets the living-target or any-target requirement it is set to.

These behaviours have no tests pinning them, and each has a likely way to go wrong. For the particle gun, hits probably depend on particle positions. A local-space emitter reports positions relative to its transform, so treating them as world points only works when the gun sits at the origin. I will put the gun's root at x = 20 and a kinematic body with a collider, a rigidbody and a HitRecorder at (20, 0, 10). A gun that confuses the two spaces then misses. I will run the same case for both values of useWorldSpace. The emitter gets a RobsParticleAnimator added while Player.BuildingAssets is true. FiringEmitters stays empty, so no hit spawner or firing effects are involved. BulletAngleVariation is zero. ProjectilesAvailablePerCycle.ValueMax is 3, so one Fire and 60 frames should record exactly three hits.

For the seeking shell, I suspect the steering code only turns the velocity while the projectile is still speeding up, or that clamping to MaximumVelocity throws the turn away. Either way a shell launched at top speed flies straight. I will build the prefab with gravity off and MinimumVelocity 8, MaximumVelocity 15, Acceleration 20 and Deceleration 0. LaunchVelocityMultiplierOfMaximimum is 1, so it starts at full speed. The target sits at 45 degrees off its launch line along z. After 18 frames the heading should lie between 25 and 45 degrees. The speed should still be 15 within a hundredth. The lower bound shows it turns on every step, and the upper bound shows it does not overshoot the target.

The blast is a separate problem. An overlap query within BlastRadius returns one entry per collider. A body carrying both a Collider and a MeshCollider would then be damaged twice unless hits are grouped by body. I will place such a body one unit beside the shell, call Detonate, and expect a single recorded hit. Checking this right after the seeking flight keeps the setup small, since the shell is already live. The HitRecorder on the target serves as WeaponTargetInterface.

For WeaponReaction, the requirement check probably does not tell a missing target from a dead one. In this game a dead creep's Target is disabled, not destroyed. So RequireTarget should accept a disabled Target but reject null. RequireLivingTarget should accept only an enabled one. I will give the weapon a WarmupTime of 1 so a fire leaves it outside Weapon.EState.Waiting, which I can observe right away. A small local function sets the requirement and pulses the reaction through Trigger.IPulse with Weapon.OnWeaponKilledTarget. It records whether the state left Waiting, then sends the weapon back to Waiting for the next case. The four cases are a living creep, null, a disabled creep under RequireTarget, and a disabled creep under RequireLivingTarget.

The fixes themselves belong in the gun, the projectile and the reaction, and I still need to confirm each cause there before changing code. The likely shapes are converting local particle positions to world space before testing for hits, applying the turn after the speed clamp, and collecting blast hits per rigidbody. The other test files cover unrelated rules, a commander meter and a tutorial special, and need nothing from here.

Each test destroys what it creates except the shell prefab: the gun roots, bodies, shell, target and the reaction objects. That keeps scene state from leaking into later tests, which matters most in the loop over both emitter spaces.